In the routine that prints the strengthening calculation for an FRP-confined column, the local that holds the confinement stiffness parameter βj has a name that reads like a misspelled "delta". The printed formulas call this value β_j, and the comment nearby uses βj, but the code name matches neither. This makes the fcc and εccu steps harder to read and check against the design formulas. I want the code name to match the βj symbol. All computed values and all text written to both outputs must stay exactly as they are now.

The method computes the confinement stiffness parameter as Ef * TF / (FCK * HC), where HC is the radius R from the line above it. It stores the result in a local called telta_j. That local is used in seven places. It goes to the LaTeX writer ssn and the plain-text writer ss when the parameter is first reported. It appears in the confined strength formula FCC = FCD + 3.5 * Ef * TF * (KSIGM - 6.5 / telta_j) * EPSILONU / HC, and it is passed as an argument when that line is printed to both writers. It is raised to the power 0.8 in ECCU. It is also the first format argument of the εccu LaTeX line.

The problem is readability, not behaviour. The printed formulas write it as \beta_j, the plain text writes βj, and the comment gives a worked example for βj. "telta" suggests delta, or a misspelling of it. Anyone checking FCC or ECCU against the design formula has to remember that telta_j means β_j. That is a small but real obstacle in code whose whole job is to match a standard step by step.

I'll rename the local to betaJ so it matches the symbol in the output. I thought about beta_j, which would keep the old underscore shape. The locals nearby are a mix of upper-case names like FCC, ECCU and E0_H. None of them suggests a style that clearly beats another, so I'll use ordinary C# camelCase for a new local. I also considered renaming the upper-case locals around it. I'm holding back: that would make the change much larger and risk mixing a mechanical rename with other edits.

The rename has to cover every use in the method. That is the declaration, the two format calls where βj is first reported, the FCC expression and its two print calls, and the ECCU expression and its LaTeX print call. The plain-text εccu line only prints ECCU, so it does not need to change. Because this is a local, nothing outside the method can refer to it. I still need to check that no other betaJ is already in scope in the enclosing blocks, because a clash there would fail to compile or hide another variable.

Argument positions in the composite format strings have to stay exactly the same. For example, the plain-text Fcc line takes KSIGM, then βj, then EPSILONU, then HC. Only the identifier changes, never the order. Existing behaviour also stays as it is. When βj is below 6.5 the bracket goes negative and fcc drops below fc, as the comment says. If FCK or HC were zero, the division would give an infinite or NaN value, as it does now. The rename should not try to fix or change any of that.

A test should run the calculation with fixed inputs and compare both outputs with what they were before the rename, byte for byte. The example in the comment is a good choice: Ef=2.3e5, tf=0.167, fck=20.1 and R=200 should report βj as about 9.56. The test should also cover a case where fcc is above 1.75·fc, so the branch that prints εccu runs. The fcc/εccu section probably lives in one method, so a single run covering both should prove that every use was renamed.